The gamepad input poller misbehaves in three ways. Without a mouse attached, reading the mouse position throws. The disconnected callback fires on every frame right after connect, so a controller is reported as gone even though it is still plugged in. And the trigger-driven bumper inputs are reported as pressed or released on every frame the axis stays past zero, rather than once when it changes. Press and release events, connection callbacks and mouse position should be reported correctly, so menus and gameplay don't repeat actions or lose the controller.

Right now PollAllInputs reads Mouse.current.position.value with no null check, though the comment above it already says Mouse.current is null without a mouse. I fall back to lastMousePos, which is stored at the end of every poll from Input.mousePosition, cast to Vector2. The connection logic sets wasControllerConnected and invokes onConnected. The following block then checks only wasControllerConnected, so it clears the flag and invokes onDisconnected right away. That flaps every frame. The disconnect check has to confirm the controller is really gone. Unity's Input.GetJoystickNames keeps empty strings for slots that were unplugged, so "every name is null or empty" is the test, via Array.TrueForAll with string.IsNullOrEmpty. It needs the System namespace, which Action already suggests is imported.

The trigger bug is level versus edge. lt < 0 sets LeftBumper in the down mask on every frame it is held, and rt behaves the same with the opposite sign. The dpad code already does edge detection by keeping oldDpad and assigning it at the end of the poll. I follow that pattern and add oldLt and oldRt, updated alongside oldDpad. A press then requires a sign crossing from the previous frame. I use >= 0 and <= 0 on the old value so that starting from exactly zero counts. Both fields start at 0, so a trigger already held on the first poll still reports one press. One edge case remains: an axis that jumps straight from negative to positive in one frame reports only the event for the sign it lands on, which matches the semantics described.

A test should check four things. Holding a trigger for several frames yields exactly one down bit and then one up bit on crossing. onDisconnected fires only when all joystick names are empty. onConnected and onDisconnected don't alternate while a controller stays plugged in. With no mouse present, the last known mouse position comes back without an exception.